The stop button script and the band title script both swap sprites between the base name and an "_eng" variant when the language setting changes. Each method keeps the current sprite name in a local called `str` or `nm`, which says nothing about what it holds. The locals should have a clear, consistent name in both scripts, with no change in behaviour.

In `StopButtonScript`, `Start`, `OnTitleChanged` and `OnUpdated` each read `_sprite.spriteName` into a local named `str`. They then either append "_eng" or strip the last four characters, depending on `LogHandler.instance.LanguageInternationalFlag` and `_intFlag`. `BandTitleScript` does the same thing with a local named `nm`. Neither name tells a reader that the value is the sprite name captured before any suffix change. Two different names for the same role across sibling scripts also make them harder to compare. I am renaming the local to `spriteName` in every method of both files.

The new local shares its name with the `spriteName` property. That is legal, because the property is always reached through `_sprite.` or `GetComponent<UISprite>().`. I'll check that no bare `spriteName` reference ends up pointing at the wrong thing. This is purely a rename, so the conditions, the `_intFlag` handling and the `Remove(Length - 4, 4)` arithmetic stay the same. I will not fold the three near-identical methods into one helper, because that would change structure beyond what is asked. There is no new behaviour to test. A quick check that switching language still shows the "_eng" sprite and then the base sprite again is enough.